Extracting a zip archive with ExtractFiles leaves the archive file and each extracted output file open after the method returns or when an error interrupts it. That keeps the files locked and leaks handles. Both should be released reliably, even on failure.

Right now ExtractFiles opens the archive through File.OpenRead, wraps it in a ZipInputStream, and creates each output file with File.Create into a FileStream named streamWriter. If any close or dispose calls exist later in the method, an exception thrown while reading entries, creating directories or writing data would skip them. That leaves the archive and the partly written file locked until finalization. I'll check how the loop ends the stream today so I don't end up closing it twice in a way that matters.

I'm using C# using declarations rather than wrapping the bodies in using blocks, because that keeps the nesting flat. The writer's scope is the per-entry block, so each output file is disposed at the end of its iteration rather than piling up. The archive stream stays open until the method exits. Any explicit Close calls become redundant but harmless, and I can drop them. This needs C# 8 or later, so the project's language version needs a look. A test should extract an archive and then confirm that both the zip and the output files can be deleted or reopened for writing right away. A second test should do the same after a corrupt entry makes extraction throw.